The cartridge code in Brivotix.VTSuite.Core is hard to read. The method that checks whether a cartridge already exists keeps its query result in a variable called dtUser and its answer in loadDataCartridge. Neither name says what it holds. The insert path calls ToString() on values that are already strings and stores an ExecuteNonQuery return value it never uses. I want this tidied so the code reads plainly, as part of the wider cleanup across the core library. The SQL sent, the return values and the error handling must stay exactly as they are now.

The existence check splits the info string on '|' and builds a SELECT against Cartridge filtered by mfpId and the escaped serial from InfoS[1]. It runs the query through a pooled DataBase and returns true when the result is non-null. That result is named dtUser, probably copied from a user lookup, and the flag is loadDataCartridge, which reads as if it loads something. I'll rename them dtCartridge and found. The method still only tests for null, not for rows. I'm not changing that here, because this pass is meant to leave behaviour alone.

In the insert method, InfoS is a string array, so InfoS[n].ToString() is the same string. I'll drop those calls on the Color, SerialNumber and Yield fields. decimal.Parse keeps the InvariantCulture argument, and so does the ToString that follows it. The local int i from ExecuteNonQuery is never read, so I'll call the method and discard the result. This matches the same cleanup in the scan-insert code.

Nothing else depends on these locals, so no callers change. The things to watch are that the escaping with Replace("'", "''") stays on both text fields and that the catch paths stay the same. The comment about an entry with no '|' has to stay true: InfoS[1] still throws, and the catch still leads to Crear being tried. A test should pin down the exact SQL both methods build for a sample info string, including the quote escaping and how decimals are formatted. It should also check that the existence check returns true on a non-null result and false when the lookup throws.